The private helper class that holds a user's type and head office while working out a customer contact's effective rights is called `TC`. That name tells a reader nothing. It should have a name that says what it holds, so the rights code is easier to follow and maintain.

Right now the rights calculation for a customer contact loads the user with AsNoTracking and FirstAsync. It projects UserType, HeadOfficeId and the other fields into a nested private class named TC, and the result goes into a local called UserInfo. Nothing about the logic is wrong; only the name is opaque. The same problem shows up in the job routes (bg, bw, bx) and in the import lookup type, which are getting descriptive names too. I'll name this one ContactUserInfo, since it describes a user as seen from the contact-rights check.

The class is private and nested, so the rename only touches the declaration, the local's type and the projection inside Select. Nothing outside this file can reference it. The property names stay as they are, so the EF projection translates exactly as before. No behaviour changes, and I'm not adding a new test. A build plus the existing tests for contact rights should be enough to confirm the rename stayed local.